The job tests are named after numbered entries in a separate jobs document (J01 to J17), and the class summary points readers to that file. The numbering has already drifted: two different tests both carry J17. Because the prefixes are doing no work, they invite renumbering churn whenever a job is added or reordered. I want each test named only for the behaviour it checks. The summary should describe the tests as covering the game's jobs without depending on an outside list, so the test names stay accurate and readable on their own.

Today every [Fact] in C_JobsTests starts with a job number: J01_BootFadesLoadsEffectsAndOpensTheMenu, J02_MenuOpensWithScreenBannerLocalePushAndPurchase, and so on up to J17. The class summary says there is one test per job of shared/JOBS.md. The rest of each name already describes the scenario, for example PurchaseIsUnpaidUntilTheBillingCallback or SoundButtonMutesAndUnmutes. So the prefix only cross-references that document.

That cross-reference has already broken. J17_WaterBordersPigPointerAndTraining and J17_ScrollDragsItsObjectAndButtonsShrinkUnderTheMouse share a number, so the prefix no longer maps one-to-one onto jobs. Fixing it by renumbering would mean renaming the scroll test J18 and keeping the document in step from now on. Any later insertion into the middle of the list would cascade renames through the file. I would rather drop the numbers entirely and let each method name carry its meaning. Test runners sort by name, so runner order would no longer follow job order. That costs little, because the facts are independent: each one starts from f_Reset, f_New or f_NewGame.

The summary comment changes with the names. It will say the tests cover the jobs of the game, played through the example's scenes, and will no longer name a file path. If the jobs document still exists, the tests don't need to point at it. If it moves, the comment won't go stale.

The main thing to check when stripping the prefixes is that the names stay unique within the class. Two methods with the same name and signature would not compile. Both J17 tests keep distinct suffixes, and none of the other sixteen suffixes collide, so every method survives with its own name. The test bodies stay exactly as they are. I am touching only identifiers and the doc comment, so no behaviour of the game or of the helpers in C_Play changes. xUnit finds tests through the [Fact] attribute, not through the name, so all the facts are still discovered.

Beyond this file, I still need to check whether anything refers to these tests by their old names. A CI step or script might filter on a "J01"-style pattern or on a fully qualified test name. The jobs document might cite method names, and a README might too. Any of those would need updating, or it would silently match nothing. I don't expect code references, since test methods are not normally called from elsewhere, but a search for the J-prefixed names across the repository is cheap and settles it.

No new test is needed to pin this down. The evidence that the change is right is that the suite builds and every fact still appears in the run. The count should be unchanged, and both former J17 tests should now be listed separately under their descriptive names. If the number of discovered tests drops, a rename has collided or an attribute was lost along the way. Comparing the discovered count before and after the rename is the check I will rely on.